Once a company is opened, the Use Register menu does not list that company's account registers. A user has to go some other way to reach a register. After a company is opened, Use Register should list the open company's registers so they can be reached from the menu.

Right now dbSet only records the open company as the next startup choice and puts it at the top of the File menu's hot list. It writes the data provider to the registry, leaves early for SQL, and otherwise writes the database folder and refreshes the File menu's hot list. Nothing in it refreshes the register menu. So Use Register keeps whatever it held before, or nothing at all, after another company is opened. dbSet runs each time a company becomes the open one, which makes it the natural place to rebuild that list, and fp_AddAccountRegisterMenuItems on the main form already builds it.

dbSet is Shared, so it has to reach the form through m_vb6FormDefInstance. I guard that against Nothing and IsDisposed instead of going through DefInstance, because DefInstance would build a new main form during startup or after exit. The refresh has to come before the SQL early exit, or SQL companies would never get their registers. I update the header comment to match. A test should open a company and check that Use Register lists that company's registers.